Two TypeInference helpers that the converter relies on everywhere have names that say nothing about what they do: one is called Copyright_LorriVik_g125 and the other _g887. Anyone reading a call site, such as the one here that checks whether an operand is a string before padding a comparison operator, has to go and look up what the helper returns. The call sites should read clearly, and behaviour must not change.

In this file, one helper fills three out parameters from the expression text. The first out is the qualifier's type. When it comes back empty and CodeDetailsPass._g1561 accepts the qualifier, the qualifier itself is used as the type. The other helper returns the type name as a string, and the result goes to GetDataType to test for PrimitiveType.String before a space is inserted around the operator. So the first helper is a try-style query for an expression's type, and the second just returns the type name. I'll call them TryGetExpressionType and GetExpressionTypeName. Those names match the boolean-returning use in other files and the string-returning use here.

This is a pure rename. The arguments, including the true or false second flag, and the order of the out parameters stay as they are, so no behaviour shifts. The work is mostly breadth. Every caller across the project needs updating: cast handling, With and Select Case conversion, conversion targets, comparison rewriting, and argument handling in GlobalVars. A leftover old name would simply fail to compile, so the build itself catches misses. I'll leave other unclear names such as _g1561 alone for now. Existing conversion tests should pass unchanged, and string-comparison spacing is a good case to rerun.